The invoicing app fails to load its country, IBAN and area lookup data when the Data folder or those .dat files are read-only, for example under Program Files without admin rights or on a locked-down share. The lookups should load whenever the files can be read.

Each loader opens its file with File.Open(path, FileMode.Open), and that overload asks for read-write access. These are startupPath + "\Data\country.dat", iban.dat and area.dat. The loaders only read, using ReadString and ReadInt32 in a loop until the stream ends. Even so, the open fails with an access exception on a read-only file or directory. The surrounding try then probably reports failure, so the lookup tables stay empty. The read-write request is the whole cause; nothing in the reading logic needs it.

The fix is to pass FileAccess.Read in all three places. File.OpenRead would also work, but it changes the share mode as well. Adding the one argument keeps the change minimal and consistent across the three loaders. Any other place in the project that opens these data files for reading probably needs the same check. A test should set each .dat file read-only and confirm that the lookups still fill and the loaders report success.